The API services call the port helper as `Utils.PortHelper`, and that name no longer resolves now that the port and URL helpers live in Core's utilities. The API project has to build again. Port checks and port searches must behave exactly as they did.

The service's `CheckPortAvailability` and `FindAvailablePort` reach the helper through the relative name `Utils.PortHelper`. Inside the `Elrelia.Signer.API.Services` namespace, that name probably resolved to a `Utils` namespace under the API. The helper now sits in `Elrelia.Signer.Core.Utils`. I could add a `using Elrelia.Signer.Core.Utils` and call `PortHelper` bare. I prefer to write `Core.Utils.PortHelper`, which resolves through the enclosing `Elrelia.Signer` namespace. It stays explicit and cannot be mistaken for whatever `Utils` is still in scope.

Behaviour stays the same. `CheckPortAvailability` still returns `PortInUse` unchanged, so true means the port is taken, despite the method's name. The safe search still passes an empty exclusion list. The Core helper's ranges are inclusive and it returns -1 when no port is free, and callers of `FindAvailablePort` should be checked for how they handle -1. Any other API or View code that used the old location needs the same fix. A test should pin three things: a port bound on loopback reports in use, `FindAvailablePort` skips it, and a fully occupied range yields -1.